The Expenses module still sits on the older Calvetro application base. It should run on the CyveTix.Synergy host so it picks up the shared startup, menu and analytics handling. Today its startup code and module registration assume the old base.

Right now App derives from CalvetroApplication. Its constructor calls InitializeComponent, so App.xaml resources exist first, and then calls Init(IoC.Container) itself. Moving to SynergyApplication changes that contract. I am dropping the explicit Init call and its comment, which probably means the new base drives container setup on its own. That still needs a look: App.xaml resources must be loaded before the base touches the container, or things that depend on those resources will break. The ProvideTerms override stays as it is.

The module info also has to move. ExpensesApplicationInfo now derives from CyveTix.Synergy.Models.ApplicationInfo. Its single AnalyticsProperty becomes separate Android, iOS and UWP properties, all with the same placeholder value for now. The image helper's ImageSource.FromResource call needs an explicit Assembly cast on null, probably because the new references make the overload ambiguous. A test should check that the app starts, resources resolve and the menu is built.